The shared-state services and dialogs are cluttered with redundant explicit casts. Entities are upcast to the fully qualified Gallerio.Zenrinia.Model.BaseEntity just to read Id or call IsNew(). Remove these noise casts so the code reads naturally, without changing behavior.

In ContractTypesSharedStateService, the cached lookup in the non-forceReload branch filters the list by casting each ContractType2 to global::Gallerio.Zenrinia.Model.BaseEntity before comparing Id. SaveEntityAsync does the same cast to call IsNew() before the RPC result replaces the entity. Id and IsNew are probably reachable directly on ContractType2 through inheritance, so the casts add nothing. I'm assuming neither is hidden or shadowed on the derived type, since a `new` member would change what gets read. I need to confirm that before dropping the cast.

I'll keep the ordering where newness is read before the save. The same cleanup applies to the other entity shared-state services, to DocumentCategoriesStateData's ToDictionary key selector, and to the (object)/delegate casts in the dialog render code. No new test is needed beyond the existing lookup-by-id and save-new-vs-existing behavior, which should stay unchanged.